In level 4, tapping the injection, push-injection or pull-injection tool can crash the tool-handling code. This happens when the tap lands on a tool that was not selected, because the current selection is then empty or is some other tool with no syringe behaviour. The tap should still show the matching tutorial hint without throwing. The syringe's sprite order should change only when a syringe is actually selected.

Inside the switch on currentSelectedTool, the Injection, PushInjection and PullInjection cases each call selectedObject.GetComponent<MoveInjection>().ChangeSpriteOrder("down") unconditionally. The existing comment already concedes that a tap on an unselected tool leaves selectedObject null or pointing at the previous tool. When selectedObject is null, the call throws. When it points at a tool with no MoveInjection, GetComponent returns null and ChangeSpriteOrder throws. Either way the rest of the case never runs, so the tutorial is not activated and im.sprite is not set to tutorialImage[0], [4] or whichever applies.

I'm guarding each call with a check that selectedObject exists and carries a MoveInjection. I use Unity's implicit bool so destroyed objects also count as missing. I'm not forcing selectedObject to become the syringe on tap, because that would change selection semantics elsewhere. The guard is the minimal fix, and the tutorial activation and sprite assignment after it stay as they are. The isCollisionDetected check in the push and pull cases is unchanged. Other cases that dereference selectedObject probably deserve the same look. A test should tap each of these three tools with selectedObject null, and again with a non-syringe tool selected. It should assert that no exception is thrown and that im.sprite gets the expected tutorial image. A further test should check that a selected syringe still gets its sprite order lowered.